Band SPL settings (preset, peak hold, warning and danger thresholds, selected bands, measure mode), the multi-SPL monitor list, the last user preset path and the target reference curve toggle all reset to defaults after a restart. They should persist across save and load, including monitors whose calibration offset is not yet assigned.

In AppSettingsStore, saving and loading use a shared JsonSerializerOptions that sets only WriteIndented. MergeWithDeserialized never copies the BandSpl values, MultiSplMonitors, LastUserPresetFilePath or ShowTargetReferenceCurve, so a loaded instance falls back to initializer values or null. I am adding those copies in UserAppSettings and removing the doc comments that describe the old gap. Once MultiSplMonitors is really saved, a new problem appears. An SplMonitorDefinition keeps CalibrationOffsetDb as NaN until calibration, and System.Text.Json refuses to write NaN by default. A save that contains an uncalibrated monitor would then fail, and TrySave probably reports false.

I could make the offset nullable or write a custom converter, but both change the model or add code for one field. Setting NumberHandling to AllowNamedFloatingPointLiterals on the shared options lets NaN, and infinities, be written as named literals and read back on load. This applies to every double in the file, which is harmless. A round-trip test should cover the BandSpl values, a monitor with the default NaN offset that comes back as NaN, and the preset path.